In the module program window, a POU's index and section number can change, either through the view-model's PouIndex setter or because the underlying model changes. When that happens, the displayed prefix and name, and anything bound to PouIndex or SectionNumber, go stale. I want these values and their dependent display properties to stay in sync with the model. Otherwise the list shows wrong numbering after reordering.

Right now the PouIndex setter stores _pouIndex and raises Prefix and DisplayedName, but never raises "PouIndex". The setter's own comment says Prefix and DisplayedName are computed from the model, and the model only gets the new index when the PouIndex notification reaches OnPropertyChanged. So the dependent properties are recomputed from an old index, and bindings to PouIndex never refresh. Going the other way, the model's property-changed handler writes model.PouIndex and model.SectionNumber straight into the _pouIndex and _sectionNumber fields. That skips the setters, so no notification is raised and the view never learns of the change.

I'll raise "PouIndex" first in the setter, before Prefix and DisplayedName, so the model is updated before those two are read. In the handler I'll assign through the PouIndex and SectionNumber setters. The setters compare with the current value before doing anything, so when the model echoes back the same value, nothing more happens and the round trip should not loop. I still need to check that the SectionNumber setter handles the model the same way. A test should change the model's index and check that PouIndex, Prefix and DisplayedName notifications fire with the new values. Setting PouIndex on the view-model should update the model and yield the correct prefix.